Every data-access and business-rule method builds its stored-procedure arguments by concatenating the parameters derived from a detail object into a local list. The call sites for this common step should read the same way everywhere, including the report methods that write first-period and house-change details to XML. Parameter order and the procedures called must stay exactly as they are.

Today, WriteFirstPeriodDetailToXml and WriteHouseChangesDetailToXml create a List<SqlParameter>, call ps.AddRange(DbHelper.DetailParams(detail)), then append scalar parameters with DbHelper.Param and pass ps.ToArray() to DbHelper.ExecuteNonQuery. Every other DAL and BLL method uses the same AddRange-over-DetailParams idiom. I'm moving all of them to a single helper, DbHelper.AddDetail(ps, detail), which appends straight into the caller's list. That way the project has one call shape, and the helper is free to change how it fills the list without touching call sites again. Keeping AddRange alongside it would leave two idioms for the same job.

The key edge case is ordering. The detail parameters have to be appended at the same point as before, so every sp_ call gets an identical parameter array. That matters most for methods that add several details in a row, and for the template loop that appends one detail per item. A test should compare the parameter names, values and order produced by AddDetail with those from DetailParams for a few detail types, including an empty or null-field detail. Whether DetailParams still has other callers needs a look.